The mission item code reads VIP bonuses for achievement and daily-task rewards by casting X_GameData.Viplv to int before subtracting one to index vipset. The value is already used as an integer index elsewhere, so the casts add noise. They also make these lookups look different from the same lookup in the car upgrade screen. The code should read cleanly and consistently across the VIP-dependent screens, with no change to which bonus a player gets.

In X_MissionItem, both the reward-display path and the claim path start VIpeffect at 0. When X_GameData.Viplv is above 0 they read vipset[(int)X_GameData.Viplv - 1].achievementReward. For ContentType.Task they switch config to dailyTasks and read taskReward from the same index. The car selection window already indexes vipset[X_GameData.Viplv - 1] with no cast. The result screen's SaveCoins and SaveDiamond calls, and the diamond deduction in the challenge-mode screen, are losing their int casts in the same cleanup. That points to these fields already being integers, so the (int) here is redundant. Before dropping it, I still want to confirm that Viplv is declared as an int property. If it were a float, dropping the cast would not compile as an array index.

I am only removing the casts, in all four places. I am not adding a shared helper for the VIP lookup, because these screens each read a different vipset field, and a helper is a bigger change than this tidy-up needs. The Viplv > 0 guard stays as it is, so level 0 still gets no bonus and level n still maps to vipset[n - 1]. A test should set Viplv to 0, 1 and the highest level, then check that the achievement and task rewards pick the same vipset entry as before. At 0 it should check that VIpeffect stays 0.